The hand-built user controls such as TagsPropertyControl set up their child controls in the constructor, using object initializers and lambdas. The Windows Forms designer cannot open or edit them. The controls should be set up in the standard designer-style form so they can be edited visually, and their behaviour should stay the same.

Right now TagsPropertyControl creates pickButton in a field initializer with Name, Text and Width set inline. The field has to exist before the base TitlePropertyControl constructor runs, because the base layout passes already position it. The constructor then sets LabelText, hooks Click and adds the button. The designer can't parse this. I'm moving the property assignments, the Click hookup through an EventHandler delegate, Controls.Add, LabelText and Name into an InitializeComponent method wrapped in SuspendLayout/ResumeLayout/PerformLayout. The bare new Button() stays as the field initializer, because creating it inside InitializeComponent would be too late for the base layout.

The other controls in this pass need the same conversion. Their lambdas become named handlers, such as button_Click, trashButton_Click and datePicker_DateSelected. TitlePropertyControl's SetText(Action) goes away and settingText becomes protected. Any subclass that called SetText probably needs a look. A test should check that pickButton still opens the picker, the label still reads "Tags", and Title assignments don't set HasChanged.